The network dataset property pages keep lists of on/off flags that have to match a count, such as one flag per item. No single way exists to rebuild such a list to a given length with every flag cleared, or to grow or shrink it while keeping the flags already set. Callers need both so the flags stay in step with their items.

The existing helper in this namespace goes one way only. It reads a sequence of ViewModelOfBoolValue and returns the 1-based positions of the set flags, with an empty array for null. Nothing writes a flag list back to a length. The bound lists are ObservableCollection instances, so callers probably need to change them in place rather than replace them, or the bindings lose track. I'm adding two extension methods to a separate static class. ResetValues clears the collection and adds count cleared flags. ResizeValues trims from the end or appends cleared flags and keeps the existing entries and their values.

ResizeValues clamps a negative count to zero, which leaves the collection empty instead of looping. ResetValues has no clamp, but its loop adds nothing for zero or a negative count. Tests should cover these cases:
- Reset on a collection that already holds set flags.
- Shrinking, where only the last entries go.
- Growing, where earlier values are kept and the new ones are false.
- Zero and negative counts.
The callers that keep these lists in step with their items still need a look.